During synchronization on this page, each download step reports completion to the progress counter only when it actually runs its work. If a step's entry condition is not met, for example because there is probably nothing to download for that table, the step reports nothing. The counter then never reaches its total, and the sync screen can appear stuck or never move on to the upload phase. Every step should report exactly once whether or not it ran, so progress always completes and the next phase always starts.

Each Bajar_* method on this page follows the same shape. An if guards the real work. Inside it, a background task fetches rows, saves them through DB.SaveChanges, and then reports. For the plain catalog steps (aux_incidenteclase, glb_hallazgoclase, pro_temperatura), reporting means calling Contador with the table key, a display label and the millisecond component of the elapsed time. For the process tables (pro_hallazgo, pro_veoregistro, pro_saferegistro, pro_chkregistro, pro_inspeccion, pro_hallazgogrupo, pro_tarea, pro_incidente, pro_orden, pro_iperccon), the task checks b_subir_cont. If it is set, it calls ContadorSubir; otherwise it calls Contador. None of these ifs has an else, so when the guard is false the method returns without reporting anything.

That missing report is the cause. Contador, and probably ContadorSubir too, counts finished steps to decide when the whole download, or the download that feeds an upload, is done. A step that skips its work but never reports leaves that count one short for good. The user then sees a progress screen that never completes. I haven't yet checked exactly what the guard tests in each method. Whatever it is, a false result is a normal outcome and not an error, so it still has to count as a finished step.

The fix I want is an else branch on each guard that reports the same way the success path does. For the three catalog steps, the else calls Contador with the same key and label and an empty string for the time, since nothing was timed. For the process steps, the else repeats the b_subir_cont decision: ContadorSubir when it is set, otherwise Contador with an empty time. I'm choosing this over moving the report out of the task and after the if. The report has to happen after SaveChanges finishes inside the asynchronous task, and moving it would let it fire before the data is stored. I'm also not putting a shared "skip" helper into the counter itself. Keeping each else next to its own guard and reusing the existing key and label strings means the counter sees the same identifiers whichever path runs.

Passing an empty string as the elapsed time needs a look inside Contador. If it parses or formats that value, an empty string has to be handled without throwing and should show as no timing. I'll confirm this before relying on it. The labels in each else should match the ones already passed on the success path for the same key, so the display stays consistent.

Each method still reports exactly once: either from inside the task or from the else, never both. That matters because a double report would push the count past its total just as surely as a missing one leaves it short. The change stays inside this file, and none of the callers of these methods need to change.

A test should run each download step with its guard forced false. It should check that Contador is called once with the right key and an empty time when b_subir_cont is false, and that ContadorSubir is called once when it is true. It should also check that a full sync where every guard is false still reaches completion and moves on to the next phase.